The dump lists each active object's position, hidden state, TextMesh text, sprite animation and playing sounds. It does not say which picture a visible object shows. Without that, a screen drawn as a plain textured quad cannot be checked from the dump. Each visible renderer's texture should be reported by name.

Dump walks the active transforms and prints one indented line per detail. The text line is printed only when a TextMesh exists and the object is not hidden. Sprite lines come from SpriteBase.GetCurAnim. A renderer that just draws a material's texture leaves no trace, so static screens, backgrounds and icons can't be told apart. I'll add a "picture" line at the same indent as "text". It gets the texture through t.renderer.sharedMaterial.mainTexture and is guarded by the same !hidden check, so an object whose renderer or camera is off doesn't claim to show anything. I use sharedMaterial rather than material because reading material probably makes a per-object material copy, and a dump shouldn't change the scene.

The null cases are no renderer, no material, and a material without a main texture. Each one should just skip the line. Sprites will probably now print both a picture and a sprite line, which is acceptable. I'll also update the summary comment. A test should check that the picture name appears for a visible textured quad and is absent when the object is hidden.